The minute-resolution solar routines use whatever day table `sy` an earlier call happened to leave behind, instead of the one for the year being computed. After a run for a leap year, a common year can be laid out with the wrong day structure. Each run should always use its own year's days.

In these two routines the setup calls Monatsname_dll and DayNrofMonth_dll, then reads turbidity through TLxx_scs, but never rebuilds `sy`. The day table is a shared global, so its contents depend on whichever entry point ran before. If an earlier call used a different year, especially a leap year versus a common one, the day numbering and month boundaries here can be off. My fix is to rebuild `sy` with FillSYTable(0, yearx) right after DayNrofMonth_dll in both routines, so the table always follows the current yearx. I don't want to depend on the caller having set it, and I'm not clearing it elsewhere, because other code may still read it.

The same setup sequence appears in many sibling routines across the module files, so each needs the same line. One routine sizes its output for 525600 minutes, which is a common year, so there I probably want to pin year 2005 rather than use yearx. A test should run a leap year first and then a common year, and check that the second result matches a fresh run of that year.